Tests that need a handle on the two battle monsters after the game is already running can't reuse the lookup in Rules, because it only runs while a battle is being set up. So RulesTurnTests keeps its own copy of the same search. Any test should be able to find the player's monster and the enemy at any point, with one shared definition.

Right now the Rules setup method starts a game from a seed and taps through to the battle. It then scans FindObjectsOfType<Monster> to fill its out parameters and returns the game. A monster counts as the enemy when IsEnemy is set, and as the player's when its parent is named MyMonsterHolder. RulesTurnTests has a private static Monsters helper that repeats this scan, because it needs fresh references each gauntlet round after the enemy is replaced. Two copies of the rule can drift apart.

I'll split the scan out into a public static Rules.Monsters(out mine, out enemy). The setup method will call it and then return the game, and the test class will drop its copy and call Rules.Monsters. The lookup keeps setting both to null first, so a missing monster comes back null rather than stale. The gauntlet test, calling this each round, should show that the new enemy is picked up.